Picking a material for the shop ball in the customisation screen only records it, so the ball never shows it. Keeping the colour also recolours the shared material itself. The ball should display the chosen material and keep its current colour when asked, and the shared material should stay untouched.

Right now `SetMaterial` just stores the material in a field and, when `keepColor` is set, copies the renderer's colour onto the material passed in. Nothing reaches the renderer, and the shared material is mutated. I'm changing it to read the current colour first, assign the material to the renderer, and then set the colour on `r.material`, so the passed-in material is left as it is. I could keep the old `r != null` guard, but a missing renderer then fails silently and nothing shows on screen, which is exactly the bug.

Without that guard, the menu scene setup has to match: the ShopBocce object needs a `Renderer`. `BocceCustomisationLayer` also needs a `shopBocceMaterial`, which it probably hands to `SetMaterial`; that call site still needs a look. A test should pin down three things. With `keepColor`, the renderer keeps its previous colour. The passed material's colour is unchanged. Without `keepColor`, the material's own colour shows.